The chart task panes' shared base class has no common place to keep the Office shape a pane is working on. Each pane has to track that shape separately. The base should hold the current shape for every derived chart pane, so shape handling stays consistent across charts.

TaskPaneChartsBase derives from MainViewModel and implements IButtonColorPalette, IButtonColorPalette2 and IChartSettings, but it does not store the selected chart shape. I'm giving it a protected OfficeShape _shape field. Derived panes can then share one reference rather than each declaring its own. I'm making it protected, not a public property, because only subclasses need it and the view has nothing to bind to here. The imports of PowerUser.Model.DynamicShapes and PowerUser.Model.XmlNodes appear unused once this is in place, so I'm dropping them. I still need to check that nothing in the file resolves through those namespaces.

Subclasses that already declare a field of the same name would hide this one. I need to go through the derived panes and remove any duplicates. A test should confirm that a derived pane sets _shape and reads it back as the same instance after selection.